Cancelling a tool download while it is unpacking does not actually stop it. The archive keeps extracting and the tool still gets installed, even though the user asked to cancel. This is most noticeable with Pandoc, which is one large program and takes a while to unpack. Cancelling at any stage should leave the tool not installed, with nothing left in the downloads folder. The engine setup window also has no test showing that it offers the recommended tools and installs only the ones the user keeps selected.

Today `EngineDownloadService` sets the status to Unpacking and then wraps a synchronous `files.ForEach(ZipFile.ExtractToDirectory…)` in `Task.Run` with `cancel.Token`. That token is only checked before the delegate starts. Once extraction is running, cancelling has no effect on it. After extraction, the code checks `FolderWithPrograms`, writes the version marker, deletes the target and moves the unpacked folder into place. So a cancel that arrives mid-unpack still ends with the package installed.

I plan to extract each file with `ZipFile.ExtractToDirectoryAsync`, passing the token, so cancellation is noticed inside a single archive. A check only between archives would not be enough, because Pandoc is one archive. I will also call `cancel.Token.ThrowIfCancellationRequested()` just before `Delete(target)`. A cancel that lands after the last file, or during the programs check and marker write, then stops before any existing install is deleted or replaced. The cancellation handling already in the method should report NotInstalled and clean up the staging folder. I still need to confirm that the half-extracted `pandoc.staging` folder is actually removed on this path.

The test has to cancel at the right moment. I will subscribe to `PropertyChanged` on the Pandoc package. When the status becomes Unpacking, a background task polls until the staging `pandoc` folder exists (or the package is no longer busy) and then calls `Downloads.Cancel`. Waiting for the folder means extraction has really started. The test then asserts that the status is NotInstalled and `Downloaded()` is empty. The handler is detached in a finally block. The test relies on Pandoc being big enough to unpack slowly. If unpacking finished first, the test would fail rather than pass silently, which is what I want.

Alongside this, I will cover the setup view model, `EngineSetupViewModel`, which takes the download service and the `ILocalizer`. That needs the ViewModels and Localization usings. The test checks that `CanInstallRecommended` is true and that the summary starts with "Recommended: FFmpeg · Pandoc.". It then expands the choices and disables Pandoc, and checks that the selection text starts with "1 selected". After running `InstallSelectedCommand`, it asserts that FFmpeg is Installed, Pandoc is NotInstalled, only the ffmpeg folder was downloaded, and the secondary action reads "Done".